The at-rest check in Boom's boomrepeat copies boomX and boomY into throwaway locals a and b before comparing them with smallX and smallY. The aliases make the method harder to read. The check should read directly in terms of the fields, with the same behaviour.

Right now boomrepeat copies boomX into a and boomY into b. It tests whether each one differs from smallX and smallY by less than 0.08 in both directions. If so, it sets readyboom to true. If not, it stores a and b into smallX and smallY as the new reference. The comment says it runs on a 0.5 second interval. The locals are only used within this one call and nothing writes to them, so they are just aliases. Using the fields directly removes a level of indirection and makes the condition line up with its comment.

This is purely a cleanup. The comparisons, the open bounds of ±0.08 and the two branches all stay the same. Whatever updates boomX and boomY elsewhere doesn't run in the middle of this method, so reading the fields directly gives the same values as the copies did. Nothing outside this method needs to change. A test should check that readyboom becomes true only when the position stays inside the band on both axes, and that smallX and smallY take the current position otherwise.